Concurrent operations on the local package registry can corrupt it or lose entries. Two callers can both believe they hold the registry lock and then read and write the registry at the same time. A caller that fails to get the lock can also release a lock that belongs to someone else. Register, unregister and list operations need to be truly mutually exclusive.

Today `LockRegistry` calls `WaitForLockRelease` and then writes the lock file with `File.WriteAllBytesAsync`. The check and the write are separate steps. Two callers can both see the lock free, and both then write the file, which succeeds even when it already exists, so both proceed. I want to take the lock in one atomic step. Opening a `FileStream` with `FileMode.CreateNew` fails if the file exists. If that happens, I loop back to waiting. I only catch the `IOException` when the lock file exists, so other I/O failures such as permissions or a missing directory still surface and do not spin forever. The stream is disposed right away, because only the file's presence matters.

The second problem is that each public method calls `LockRegistry` inside its `try`. The `finally` probably calls `UnlockRegistry`, so a failure while acquiring would delete a lock another process holds. I'll move the acquire before the `try` in `UnregisterPackageAsync`, `RegisterPackageAsync` and `GetInstalledPackagesAsync`. Tests should check that many concurrent registrations all end up in the registry, and that a failed acquire leaves an existing lock file untouched.